Two things go wrong in level generation. Top-wall decorations never appear, even though they are meant to dress the first world's walls. And when the player enters the challenge room and its doors lock, the pathfinding grid is built for the wrong area. It is not sized or centred on the challenge room, so enemies there cannot path properly. I want decorations in the first world and a challenge-room grid that matches that room.

The decoration loop over topWallTilemap only spawns when CurrentWorld == 0. Elsewhere CurrentTotalLevel is computed as (CurrentWorld - 1) times the level count plus CurrentLevel, which probably means worlds count from 1. If so, the guard never passes. I'll compare against 1 and reword the comment to say "first world" rather than a number. The roughly 2% roll per top-wall cell stays as it is.

The door-locking method locks Doors[index] and then calls GenerateAstar using widthList[index], heightList[index] and startPointOffsetList[index]. Doors are indexed by slot: the battle rooms first, then the boss and challenge slots. The per-room lists are indexed by room. For the challenge slot, battleRoomCount + 1, the two don't line up, so the grid gets another room's size and offset. A dedicated challenge-room A* path would duplicate the width, height + 1 padding and centring logic. It is simpler to map that one slot back to its room with tilemapRoomTypeList.IndexOf(TilemapRoomType_Challenge) and keep the single call. IndexOf returns -1 if there is no challenge room, but I assume that slot's doors only exist when one does; this still needs a check. The boss slot probably has the same kind of mismatch and still needs a look.

Tests should start a seeded run and check two things. First, that world 1 places decoration objects under DestructibleObjectRoot. Second, that locking the challenge room's doors produces a grid matching that room's width, height + 1 and centre.